The routine in HttpUtils that builds multipart boundary delimiters writes the hyphen bytes as the bare number 45 in four places. Readers have to know that 45 is ASCII '-' to follow it. The bytes should read as hyphens by name, with exactly the same output.

The method fills a byte array `delimeter`. It may start with a CRLF copied from `Crlf`, then writes two bytes of value 45, then copies `boundary`. When `isLast` is false it appends the non-last tail, probably a CRLF. When `isLast` is true it appends two more 45 bytes, which is the closing `--` of the final delimiter. The logic is right, but the literal 45 hides its meaning, while the CRLF next to it already uses a named `Crlf`.

I'll use a named byte constant, `Hyphen`, in all four places. I need to check that it exists at class level as a byte equal to 45, and add it beside `Crlf` if it doesn't. That fits the class better than inline `(byte)'-'` casts. The array length calculation and the offset increments stay as they are, so nothing else changes. A test should check that the output is byte-for-byte the same in both the last and non-last cases, and both with and without the leading CRLF.